The dev web UI can show what is in view for the active actor, but it has no way to look up one specific actor's live state. When debugging movement, location or interaction problems, we need a GET endpoint that takes an actor's entity id in hex at the end of the path under /DevUI/Stats/. It should return that actor's position, water state, cell and location, rotation, furniture, stance, current action, direct-at target, transport, loading state, camp workbench and detection. If the id does not parse or no such actor exists, it should answer X:EntityNotFound. Without this, inspecting an arbitrary actor means attaching a debugger.

This class already serves dev UI routes. The one I am next to returns DevUIInView.Gather for the active actor of the request's key and answers with an error response when there is no key. There is no per-actor route, so I am adding a get handler on "/DevUI/Stats/". It follows the same pattern: an HTTPResponsePacket with serialized JSON on success, and an HTTPResponsePacket whose Response is an X: code on failure.

To parse the id, I drop any query string, trim a trailing slash, and take the last path segment. I parse it with NumberStyles.HexNumber and the invariant culture. A failed parse and a failed TryGetActor (or a null actor) both give X:EntityNotFound. I do not want a separate bad-format code, because the UI only needs to know that nothing is there to show. The data comes from the actor's snapshot components: the motion component through RemoteServerActorMotionComponent, ActorCoreSnapshotComponent, PlayerCoreSnapshotComponent, and the behaviour component through RemoteServerActorBehaviorComponent. Any of these can be missing, for example the player core on a non-player actor. So every field drawn from those components is null-conditional, and I serialize strings rather than raw structs so the JSON stays flat and readable. This needs usings for the snapshot components namespace and System.Globalization.

Location needs care. The sim can resolve a LocationId to a different real location. I call worldState.WorldSim.ResolveLocation only when motion exists. When the resolved id differs, I show both as "id (real id)". Otherwise I show just the hex id. The comparison is between a nullable uint and a uint. When motion is null I never reach that branch, so using realLocation.Value is fine. What ResolveLocation returns for an unknown id still needs a look. If it can return null, then the Value access would throw, and I should confirm that before relying on it. The new model type, DevUIWebStatsModel, has to exist with matching string properties. The web UI page also has to call this route, and that is in other files.

A test should pin down several things. A valid hex id returns JSON with Position and LoadingState filled in. An uppercase or lowercase hex id, with or without a trailing slash or a query, resolves to the same actor. A non-hex segment and an unknown id both return X:EntityNotFound. An actor without player core gives nulls for Transporting, CampWorkbenchID and DetectionLevel rather than failing. And a location that resolves to a different id shows the "(real …)" form.